When availability is calculated for an item whose sub-items are linked to a main detail item, a missing main detail item causes a crash instead of a result. Also, when an existing order is being edited, the nested sub-item calculation should leave that order out, the same way the top-level calculation does.

Inside the loop that fills each sub-item, I copy BuyQty and EN_BuyType from obj. I then copy EN_PeriodType, StartDate and EndDate from mainDetailItem without checking it. mainDetailItem can be null when no matching main detail exists, and then this throws a null reference. I wrap only those three period assignments in a null check. BuyQty and EN_BuyType still come from obj, so the sub-item keeps its quantity and buy type and just falls back to its own period values. I considered skipping the item entirely, but that would drop the stock figures computed right after.

The nested helper object I build for each sub-item already receives ltRelationAll, ltStockAll, ltStoreStockAll and ltReservedDetailAll. It does not receive ExcludeOrderId. So when an order is being edited, that order's own reservations probably count against the sub-item's AvailableQty and StoreStockQty. I pass ExcludeOrderId through so nested results match the outer ones.

Tests should pin down two things. With mainDetailItem null, the calculation should finish without throwing and still fill in the availability fields. With an ExcludeOrderId set, a sub-item's AvailableQty should not be reduced by that order's own reserved quantity.